The wrapper class for the "Shooting_烈阳1" buff, like the other buff and curse wrappers, has no declared storage for the native method handles its members depend on. It needs those handles declared so its BuffType, Description, OnSelect and constructor can reach their native methods.

This class's doc comment says it binds to its native class once and that later calls go through method pointers stored in the class. The class never declares where those pointers live, so anything that resolves or reads them has nothing to write to. The same is true of every sibling buff wrapper and the curse wrapper. I will add four private static readonly IntPtr fields: get_BuffType, get_Description, OnSelect taking a Board, and the parameterless constructor. I will name them exactly as the other classes do, so one shared convention covers all of them.

I am keeping the fields static readonly rather than per-instance. They describe the native class and not any single object, and they should be assigned only in the static setup. That setup still needs a check to confirm it assigns each field and does so after the class pointer is stored. A test should pin down that each pointer is non-zero once the class is initialized.